The customer list page, UserService.aspx, has no working code-behind. The file that should hold its logic contains the "add customer" page class instead. Staff therefore cannot browse customers page by page, filter them, delete several at once, or hand customers over to a different service person. The list should load newest first and filter by keyword, state, class, level, assigned service person and province. Batch delete and reassignment should be available only to users who hold the "1_3" permission. Users without that permission should see only their own customers.

The file today defines AddUserMes, the form page for entering a new customer. Its OnPreLoad requires the "1_2" permission, and its save handler builds a DataUserInfo and calls SysBase.AddNewsData. That code belongs with the add page, not here. The list page that AddUserMes sends people back to has nothing behind it. I will move the AddUserMes class unchanged into its own file. This file then becomes the partial UserService class for the list page.

For security, I keep the same login check through Common.CheckMes.CheckState. I drop the redirect-on-missing-permission pattern. Any logged-in user may view the list, so a missing "1_3" should only switch off BtnAllDel and BtnUpdate. The same permission drives how the service dropdown fills in LoadService. Without "1_3", DDlService gets cleared and holds a single item: the current user's decrypted User_Name as text and the session User_ID as value. With "1_3", it binds to ServiceUser.GetAllServiceUserInfo. Because the restricted user's only item is never "-1", the service filter always applies. That is how such users end up seeing only their own customers.

Data comes through SysBase.GetDataList with a DataTogther model. The model names T_UserInfo, T_UserID as key, orders by T_DateTime DESC then T_UserID DESC, and carries page size and index from PagerUserService. I bind the result to RpUserService and feed the total back to the pager. I use the existing paged-query helper rather than hand-writing SQL, because it already returns the total count the pager needs. Binding happens on the first load, on page change and after a successful reassignment, so filter selections survive postbacks.

The where clause is built piece by piece. Each dropdown treats "-1" as "all", and a blank or "全国" province means no province filter. " AND " is only prepended when something came before it. Free-text values, meaning the keyword, the service name and the province, get single quotes doubled. The numeric fields take the dropdown's SelectedValue directly.

For the buttons, HSelectID holds the chosen IDs. Delete calls ServiceUser.DelUserIDByID and redirects back to the list on success. Reassignment builds a SET fragment that stamps T_NowService with the chosen service name and marks T_UserState as 1. It logs the handover through InsertWorkLog only when SelectedIndex > 0. If the service dropdown is on "-1", the fragment comes back empty, and I still need to look at whether UpdateUserIDByID copes with that. Both buttons do nothing when nothing is selected.

Beyond this file, I need to confirm several things. The .aspx markup and its designer file must declare the controls this class uses, since the fields now come from the partial class. The BLL must expose DelUserIDByID, UpdateUserIDByID and GetAllServiceUserInfo. The "-1" option in DDlService probably comes from markup and needs a check. A test should pin down the generated where string for combinations of filters, including the empty case and quote escaping. It should also cover the button and dropdown state with and without "1_3", and confirm that a reassignment writes a work log entry only when a real service person is picked.